The legacy IPC pipe messaging fails when the application runs on Linux or macOS. Sending a message calls a pipe-drain wait that is only supported on Windows. The notification thread sets an STA apartment that other platforms do not support. The receiver also trims a hard-coded "\r\n" from each message. Messaging should work the same on every platform, with Windows behaviour unchanged.

Right now the sender writes the message and the PipeCommandEnd marker, then always calls PipeStreamOut.WaitForPipeDrain. RaiseNotification always calls SetApartmentState(ApartmentState.STA) on the notify thread. Both calls are Windows-only. On other platforms they probably throw PlatformNotSupportedException, and the send path would log the exception in its catch block instead of finishing. The receiver builds msg line by line, and when it sees PipeCommandEnd it cuts the last two characters, assuming "\r\n". On Unix that drops a real character of the payload. I am guarding both calls with OperatingSystem.IsWindows(), which keeps Windows unchanged and matches the guard in the settings code. I am also trimming Environment.NewLine.Length characters instead of 2.

That trim only holds if the line break appended to msg is Environment.NewLine, probably through AppendLine, so I still need to check how lines get appended. Both ends of the pipe also run on the same OS, which I should confirm. An edge case to watch: msg shorter than the newline would make Remove throw. A test should send a multi-line message and check that the notified text matches exactly on both platforms.